Several UI test files each spin up a TrayApp by hand, wrap the test body in try/finally, and call ExitApp at the end. This is the same boilerplate copied into HostTests, CaptureTests and IntegrationTests. It is easy to forget the cleanup or get it slightly wrong in a new test, and a missed exit leaves the app alive for later tests. I want one shared way for tests to run against a started app that is always shut down afterwards.

Right now each test in this file builds a TrayApp with both constructor flags false, runs its assertions inside a try, and calls app.ExitApp() in the finally. The upload, JPEG-fallback and update-check tests all do this. The capture and integration suites repeat it too. The integration suite is the one that passes true as the first flag and then grabs the MainForm. The duplication is the problem: the lifecycle of a test app lives in many places, and any change to how the app is started or torn down means touching each copy.

I'll put a helper on the existing Ui static class, next to Until, Toast and Open. It takes the showMain flag and an async job receiving the TrayApp. It constructs the app the way Program.Main would, awaits the job, and exits in a finally. I'm exposing only showMain because every call site passes false for the second constructor argument. Adding a parameter nobody uses would just be noise.

In this file, each test body becomes a lambda passed to the helper, and the assertions stay exactly as they are. The await has to stay, so the At wrapper still sees a task that completes only after cleanup. Exceptions from assertions must still propagate while ExitApp still runs, and try/finally inside the helper preserves that.

No new test is needed. The existing tests exercise the helper, and they should keep passing unchanged, with toasts checked before the app exits.